In the sale screen, pressing Enter in the quantity or price edit box throws an unhandled exception if the text is not a valid number, such as "." on its own or stray letters. The cashier's screen can crash in the middle of a sale. Entering unparseable text should simply change nothing and leave the ticket line and total as they were.

Today both Enter handlers only check that the text box is not blank after trimming. They then call Convert.ToDecimal on the raw text, which uses the current culture and throws a FormatException on text like "." alone. In the quantity handler that value feeds cant, the difference from the line's current Cantidad. In the price handler it is written straight into the line's Subtotal before dg_venta is refreshed and calcularTotal runs. I could wrap each call in try/catch, but decimal.TryParse used as the guard does the job more simply. It also makes the blank-text check unnecessary, because empty or whitespace-only text fails to parse too. Each handler then uses the parsed value. TryParse still uses the current culture, so decimal separators behave as before. I update the comment in the quantity handler to say that unparseable input changes nothing.

I am deliberately leaving the price handler's odd behaviour alone: it still writes Subtotal and leaves PrecioVenta untouched, and that is not part of this fix. A test should press Enter with ".", "abc" and blank text in each box and check that the line is unchanged and nothing throws. It should also check that a valid number still updates the line: the quantity via the difference path, where a zero difference still skips the refresh, and the price as the new Subtotal with the total recalculated.